When a plan is saved, the systems, inner types and groups in the plan object keep the ids they came in with. New entries still carry zero or stale ids, even though the database has just given them real ones. Any code that goes on using the same plan object after the save cannot match those entries to their rows, and a later modify of that object would likely insert them again or miss them. After a save, each of these objects should carry its real id. Modifying a plan must still remove exactly the groups the caller dropped.

SaveTree walks the plan's PlatformSystemInfos, their PlatformSystemInerTypeInfos and the PlanGroupInfos. It inserts each one through PlanDb.Insert and keeps the returned id only in a local, systemId or id, which it uses to link the child rows: devices, documents, software, equipment, parameters. The objects' own ids are never updated. For a group that is updated in place, because keepGroups is set and the group has an id, the id is already right. A freshly inserted group, system or inner type comes out of the save with whatever id it had before.

The fix for that is small. I assign the result of PlanDb.Insert to the object's Id as well as to the local, in the same expression, so the linking code does not change. That gives system.Id, inerType.Id and, when the insert branch is taken, group.Id. I also want the summary comment on SaveTree to say that it now sets the new ids on these objects, since this is a side effect on the caller's graph.

That side effect has a consequence in the modify path, and I have to deal with it before I can make the change. There, the current plan is loaded into old, filled, marked IsHistory with HistoryPlanId = old.Id, and written as a history copy by InsertPlan inside the transaction. Only after that does the code work out which of old.PlanGroupInfos are missing from the incoming plan and delete those rows by Id and PlanId = plan.Id. InsertPlan very probably stores old's tree through SaveTree without keepGroups; I still need to confirm that. If it does, then once SaveTree writes ids back, old.PlanGroupInfos hold the history copies' new ids by the time the "gone" set is computed. Those ids would not match the groups that kept still lists, the DELETE would filter on the wrong ids, and dropped groups would stay attached to the live plan.

So I work out kept and gone before the transaction starts, while old still holds the live group ids. I turn gone into a list of anonymous objects with Id and PlanId = plan.Id. That also lets me drop the foreach and pass the list straight to conn.Execute, which for Dapper runs the statement once per element inside the same transaction. An empty list should run nothing, which is the correct result when no group was removed. I could have avoided the whole ordering problem by not writing ids back for the history insert. But that would mean adding a flag to SaveTree, or reading ids at two different times. Taking the snapshot first is simpler and does not depend on what InsertPlan does internally.

Edge cases. Groups whose Id is zero or below never count as kept, so they are inserted and get an id. A group whose update matches no row, for example an id from another plan, falls through to an insert and now gets its new id, which is what a caller would expect. Null collections are still handled by the existing fallback to new lists, so nothing changes there. The delete-and-reinsert of systems and group items stays as it is.

A test should save a plan with new systems, inner types and groups, then check that each object has a positive id matching its database row. A second test should modify an existing plan, leaving out one group and adding another. It should confirm that the removed group is gone from the live plan, that the history copy still has it, and that the kept group keeps its original id.